Renewing an access token with a refresh token does not work once the access token has expired. The refresh grant only works while the request still carries a valid access token. Clients should be able to get a new access token for the same user by sending only the refresh token and property id.

Today the refresh_token branch of MiddlewareTokenProvider takes the user id from `context.User.Claims.ToList()[6]`. That is the principal built from the request's access token. With no bearer header, or an expired one, there are probably no claims, so the positional lookup fails. Even when it works, it depends on claim order. The branch also never sets `username`, so the renewed token's `sub` is probably empty. I plan to read the identity from the refresh token itself. I will validate it with `JwtSecurityTokenHandler` against the same key `GenerateJwtRefreshToken` uses, pulled into one constant so the two cannot drift. I will clear the inbound claim map so `nameid` and `sub` keep their names, and answer 401 if validation fails or either claim is missing.

Separately, an empty `propertyId` would reach `Convert.ToInt64`. I am widening that guard to `string.IsNullOrEmpty`. The test should use a brand-new client with no authorization, exchange the refresh token from a password grant, and check that the new token's `sub` is the username and that `user_id` matches.